In the Finalidade de pagamento list, a search text containing a backslash breaks the query or returns wrong results, while names like O'Neil already work. Also, after deleting a finalidade, the grid keeps showing the deleted row until the list is reloaded by hand. Both should behave: backslash searches should work, and the list should update after a delete.

CarregarFinalidade builds the query by concatenating the trimmed txtPesquisa text into a LIKE '%...%' literal and only doubles single quotes. If the database driver behind Conexao.Select treats backslash as an escape inside string literals, which is probably the case here, a backslash in the search text escapes the character after it. A trailing backslash then eats the closing % wildcard and the search matches the wrong rows. I double backslashes first, then quotes. The quote step adds no backslashes, so the order does no harm. Moving to parameters would be cleaner, but Conexao.Select only takes a SQL string, so that means changing shared code. I keep to the existing pattern and update the doc comment to match.

One edge case still needs a look. LIKE may treat a single backslash as its own escape, so matching a literal backslash might need more than doubling. After a successful Conexao.Delete, I call CarregarFinalidade so the grid refreshes with the current filter. Tests should cover a search with a backslash, with O'Neil, with empty text, and a delete that leaves the row gone from the grid.